The service entry points under Raldalin.RetailPos.Interface.Api are being regrouped so that Api is one container type rather than a namespace. The province, city and county picker must keep compiling and keep filling its three lists from the same location service.

Right now this control imports Raldalin.RetailPos.Interface.Api as a namespace and calls LocationService unqualified. GetProvinces reads LocationService.Provices, GetCitys calls GetCitysByProvinces(value), and GetCountys calls GetCountyByCity(value). Each one then clears its StackProvince, StackCitys or StackCountys panel and rebuilds it. Once Api is a type inside Raldalin.RetailPos.Interface, that using directive no longer names a namespace and the file stops compiling.

Many other files switch to a using static import of Api. Here I import the Interface namespace and write Api.LocationService at the three call sites instead. With so few uses, qualifying keeps it obvious where the service comes from, and it avoids pulling every Api member into this control's scope, where one could clash with a local name. The behaviour should not change. A check should confirm that picking a province still loads its cities, and picking a city still loads its counties, with each panel cleared first. Other callers of the old namespace across the project still need a sweep.